The challenge-level screen's code is hard to read because of misleading or misspelled names. A dictionary of local map data is called a "list", the level-counter label is called "Mount", the helper that writes a level's hint text is called "SetMsc", and there are throwaway names such as "a", "pos0"/"pos1" and a misspelled "nySpeed" parameter. The comments repeat the wrong names. I want clear, accurate names that match what each thing holds or does, so the screen is easier to maintain. This is part of a wider naming cleanup across the UI scripts. Behaviour must stay exactly the same.

The Challenge class drives the tiered level picker. In Start it caches the Lab_amount label in a field named Mount. It takes mapList from DataManager and read.MapDict into a field named LocalMapList. ChangeLeft and ChangeRight index into both collections as the loop scroll moves, and the counter text is written as index+1 over 50. SetItem decides whether a level is locked. It passes either GetOpenLockString() or localData.hint to SetMsc, which writes that text into BestFrame/Lab_prompt. SetButtonState builds two target vectors, pos0 and pos1, and hands them to MoveToward. The movement coroutine counts iterations in a local called a and stops once that count passes 5. The MoveOneDirection01 constructor takes a parameter named nySpeed, even though the other parameters are named myTransform, myPos, myDirection and myFinish.

None of this is broken, but the names get in the way. LocalMapList is declared as Dictionary<int,MapData> and is looked up by map id, not by position, so "List" suggests the wrong access pattern. The doc comment on GetLocalIndex already explains that the bases are ids like 201, 301 and 401, which makes the point clear. "Mount" reads like a verb or a typo for "amount". "Msc" tells a reader nothing, while the value passed in is literally the hint. "a" hides that it counts frames. "nySpeed" is a typo, and the constructor's own XML doc also spells it nySpeed.

I'll rename rather than restructure. LocalMapList becomes LocalMapDict and Mount becomes AmountLabel, after the object it points at. SetMsc becomes SetHint, and its parameter becomes hint. pos0 and pos1 become oldPos and newPos to match oldButton and newButton. nySpeed becomes mySpeed to fit its siblings. a becomes frameCount. I'm not touching logic, literals or control flow, so the hard-coded 50 and the frameCount>5 guard stay as they are. The comments that name LocalMapList need updating too: the one above SetItem in ChangeLeft and the GetLocalIndex summary. Otherwise they would point at a field that no longer exists.

I need to check that the renames don't reach outside the class. LocalMapList, Mount, ChooseButton and the other fields have no access modifier, so they are private. SetMsc is also private. The usual risk with renaming Unity fields is losing serialized inspector values. These are private and carry no serialization attribute I can see, and Mount is assigned in Start anyway, so that should be fine, though a quick search for any SerializeField on them is worth doing. MoveOneDirection01 has a public constructor, so renaming nySpeed only breaks callers that pass it as a named argument. I should grep for "nySpeed:" before finishing. The parameter's doc tag should also be renamed to match, or it will be left describing a name that no longer exists.

The same kind of cleanup is happening in neighbouring UI scripts such as Achievement, Activity and CarPortBotton, so the project should be compiled as a whole. Some of those touch shared APIs, and a failure there would show up first as a build error. In this file, every use of each renamed symbol has to change together: Start, the counter update, ChangeLeft, ChangeRight, the data-gathering loop, SetItem's two branches, SetButtonState, the MoveOneDirection01 constructor and the movement coroutine.

There's no logic to unit-test, so verification means a clean compile and a pass through the screen. I'll open the challenge view for each tier and scroll left and right. The counter label should update exactly as before. Locked levels should still show the unlock string and unlocked ones their hint. The button swap animation should look unchanged. Matching the old behaviour is the whole acceptance criterion.